Individual steps of action type 0 can currently be passed without the required motion. A step asking for both wheels at 10 for a second should pass only when the robot actually moves that way, and never by standing still. Otherwise plain motion steps cannot be relied on in jobs.

The step initialisation in ICh_OneStep resets bPassed, ActionTick and the last wheel speeds. It then returns right away when ActionType is 0, before the part that sets up the rest of the step. Action type 0 has nothing to draw, so the early return looked harmless. But the motion's wheel-speed setup also comes after that return, so a type 0 step probably never learns its target speeds. CheckPassed then judges it against defaults, and the wheels at 0 count as a pass. I am dropping the early return and leaving a comment instead. The later branches are keyed on ActionType 1 and so on, so they skip type 0 anyway. I still need to check that nothing further down assumes a nonzero type, such as the random-number use or the drawing paths.

The test builds step 111 of type 0 with motion 1 and LED 1, then calls InitOneStep. It then calls CheckPassed 40 times with both wheels at 0 and asserts the step is not passed. It then calls it 40 times with both wheels at 10 and asserts the step is passed. This pins both sides of the rule: the motion passes the step, and standing still does not.